The local variable names in ShipProjectileMine say nothing about what they hold: `rhs`, `normalized`, `vector`, `d`, `position` and `component`. The launch spread, the EMP push, the magnet pull toward a target and the snap to a hit point are hard to follow because of this. Every reader has to work out what each value means again. I want these locals to carry names that describe their role, so the mine's logic reads on its own. The mine must behave exactly as it does now: the same spread, push, pull and kick.

ShipProjectileMine does four things with throwaway locals. On launch it builds a quaternion from a random yaw about Vector3.up and a random pitch about Vector3.right, each within plus or minus m_initialRandomAngle. It calls this `rhs` and multiplies it onto m_transform.rotation. When hit by an EMP it takes the normalized vector from the EMP source to the mine, calls it `normalized`, uses it to change m_velocity and aims the mine along it with LookRotation. While seeking, it takes the offset to the best target as `vector`. If that offset is under 200 units it computes `d` as 1 minus magnitude over 200 and adds a pull scaled by m_magnetAcceleration and Time.deltaTime. On a hit it takes the closest bounds point behind the mine as `position` and the target's GenericShipMotionController as `component`, which it kicks with m_velocity.

None of these names is wrong, but none helps. `rhs` describes where the value sits in an expression, not what it is. `normalized` and `vector` only restate the type. `d` is a single letter for what is really a pull strength. `position` is the worst of the set: it sits right next to base.transform.position and hitPosition in the same block, so a reader can easily mix up which position is which. The comments already explain the intent, so names that match them will let the code and the comments agree.

I will rename only locals. The new names are randomSpread, pushDirection, toTarget, pullStrength, closestPoint and motionController. Each names the meaning and not the type, and four of them match the wording already in the nearby comments: "spread a volley", "the push", "pull grows", "closest bounds point". I considered pulling the magnet math or the spread quaternion into small helpers. That would move code and add members for little gain, and it changes more than a naming pass should. The literal 200f is used twice in the magnet code. It could become a named value, but that is a separate decision and I leave it alone here.

Because the work is pure renaming, the risks are mechanical. No new name may collide with or shadow a field; the fields all use the m_ prefix, so these plain names are clear of them. Every use inside each scope must change together. In the EMP handler that means both velocity branches and the LookRotation call. In the magnet code it means both the magnitude check and the normalized direction. No expression, operand order or constant may move, so the arithmetic stays identical. While reading the EMP handler I notice that m_hasHit is cleared just before the branch that checks it. That ordering deserves its own look and its own decision. It is not something a naming change should touch, so I keep this work limited to names.

Nothing outside the file should need to change, since the renames are all method-local and no signature changes. The same kind of meaningless local naming probably exists in other instruction and behaviour classes, and those can get the same treatment separately.

No behaviour changes, so tests should confirm that nothing moved. They should check that a fresh mine's forward direction stays within twice m_initialRandomAngle of the launch direction. They should check that at 50 units from a target the pull factor is 0.75, and that at 200 units or more the magnet branch adds no pull. After an EMP, the mine should face away from the source and its m_currentTime should be at least m_maxLifetime minus 1. On a hit with a zero hitPosition, the mine should land on the closest bounds point.